Saving member settings without touching the language picker can still trigger a language refresh, because the original server locale sent back may differ from the app's language code. A refresh should only happen when the member actually picks a different language.

When the picker still matches Localization.CurrentLanguageCode, the save path replaces Model.Locale with _realLocaleCode so the server value is not overwritten. Further down, needRefresh compares Localization.CurrentLanguageCode with Model.Locale, ignoring case. By then Model.Locale may hold the server's original code. If that code differs from the app's current code, probably because the app falls back to another language, needRefresh turns true. The member then gets a refresh they never asked for. The comparison runs on a value that no longer shows what the member chose.

I record whether the locale changed in a local, before Model.Locale is replaced, and require it in needRefresh. I keep the case-insensitive comparison as well, so a code that differs only in casing still does not refresh. Restoring the overwrite after saving would be the other option, but it is more fragile. A test should cover three cases. Saving with an unchanged picker and a differing server locale must not refresh. Choosing a new language must refresh. A change in casing alone must not.